In the menu permission tree, checking or unchecking nodes corrupts the data. Node tags get overwritten as the check state spreads, so parent entries end up holding a child's id. Checking a top-level node crashes. Unchecking one child also drops the parent's id even while other children are still checked. Parent ids should stay correct and stay selected while any child is still selected.

Right now the upward walk reads the parent's ControlHelpInfo and then assigns node.Parent.Tag = node.Tag. Repeated up the chain, this leaves every ancestor with the starting node's tag, so any later GetControlInfo on those ancestors returns the wrong tagid. InitCheckBoxBefore makes the same assignment unconditionally, and for a root node node.Parent is null, so it throws NullReferenceException. Neither assignment has any use. The parent's info is already read before the overwrite, so I am deleting both assignments rather than guarding them. The second problem is in the unchecked branch. It removes info.tagid whenever the current node is unchecked, no matter what its siblings are doing.

The fix is to scan node.Parent.Nodes and keep the parent id if any sibling is Checked or has a CheckState other than Unchecked. That way, partly checked children also count. Only when none qualify do I remove it. The current node is among the parent's Nodes too, but since it is unchecked it does not affect the result unless it is partly checked, which is right. Tests should cover checking a root node without a crash, and tags staying unchanged after toggling a deep leaf. They should also cover the parent id surviving when one of two checked children is unchecked, and its removal once both are cleared.